The node accessors for the seven embedded curve maps are named GetNodeRangeA through GetNodeRangeG, and their setters follow the same pattern. Those names don't say which curve each one addresses. The SdkAdapter properties then need comments pairing each property with a letter. The accessors should be named after the curves they hold, so mismatched getter and setter pairs are easy to spot.

Each SdkAdapter curve property does the same thing. The getter copies the native CurveMap at a fixed offset into a CurveVector3d cached in curve_holder_. The setter writes through SetNodeRangeX and then refreshes the cached copy from GetNodeRangeX. Comments such as "the getter and the setter must both use E" exist only because the letters carry no meaning. The fix is to rename rather than to add a lookup table. Each letter already corresponds one-to-one with a property, so A becomes TranslateValue, B TranslateSpeed, C RotateValue, D RotateSpeed, E ScaleValue, F ScaleSpeed, and G FieldSize. The offsets at 276, 348, 456, 528, 640, 712 and 820 stay exactly as they are.

In this file, the array of curve pointers keeps its order. Only the names change, and GetPrimaryState and the other four curves are untouched. Every caller of the old names has to move to the new ones, including the adapter properties and probably other files as well. The letter-based comments should be reworded to match. A test should check that every property's get and set round-trips through the same native offset, and that the pointer array still lists the same addresses in the same order.